The Dante unlock dialog does not build. Its Dante type is ambiguous with other types of the same name, and it checks the current device through the wrong manager. Unlocking a Dante device from the device info list should open this dialog, take the selected device, and work again.

Right now wnd_danteUnlock imports DSP.Models.PacketApi next to DSP.Models, so its bare `Dante` field and constructor parameter may resolve to the wrong type or be ambiguous. The caller in the device-info control currently passes `tt.DevName`, a string, which cannot match either form. The OK handler also gates on `DevManager.CurrentDevice`, but the Dante lock/unlock path belongs with the NMC device manager. I'll drop the PacketApi using and spell the type as `DSP.Models.Dante` in both places. Fully qualifying it is safer than relying on using order, because other namespaces such as the Dante view models probably also define a Dante type. I'll then switch the check to `NMCDevManager.CurrentDevice`.

The lock dialog needs the same edits so the two dialogs stay matched. The caller has to pass the device object itself and branch on `IsLocked`. A test should open the unlock dialog with a locked device, confirm it builds the locked = 0 request, and confirm nothing is sent when `_dante` or the current device is null.